The vision template list in the property view behaves wrongly. When an entity has no vision templates, the list still shows the entries from the previously viewed entity. Saving records which rows are highlighted rather than which rows the user ticked. The list should reflect only the current entity, and the saved selection should match the checkboxes.

When the panel loads an entity, listView_VisionTemplateList is only cleared inside the branch where ety.VisionTemplateDataList.Count > 0. Switching to an entity with an empty template list therefore leaves the old items in place, and a later save would probably write those stale rows back to the wrong entity. I'll move the Clear() call ahead of the count check so the list is emptied every time. Then the empty case shows an empty list, and the populated case behaves as before, since it still clears before BeginUpdate.

On save, bSelected is taken from Items[i].Selected, which is the row highlight state. It is lost or changed by clicking elsewhere. What the user means is the checkbox state, so Items[i].Checked is the right source. I should still check that the load path sets Checked from bSelected and that the list view has checkboxes enabled. A test should load an entity with templates, then one without, and expect zero items. It should also tick rows without highlighting them, save, and expect bSelected to match the ticks.